On the fight loading screen, the main plan image can stay hidden or disappear. Once it is hidden because no image is configured, a later load that does configure one still shows nothing. A screen without a configured image also hides a sprite that is already assigned. The image should appear whenever one is available.

Right now, when infoMainPlanImage is provided, the code sets the scale, loads the sprite through Tools.AtlasManager.Load and sets the HSV tint, but it never reactivates the GameObject. When it is missing, the else branch deactivates _mainPlanImage whenever it is non-null. If this screen is reused, one load without an image disables the object for good. Later loads assign a sprite to an inactive object, so nothing is shown.

I'll explicitly set the GameObject active when the sprite is assigned. I'll also make the hide branch conditional on _mainPlanImage.sprite being null, so a sprite that is already there, such as one set in the prefab or left from before, isn't hidden. Another option is to always hide in the else branch and rely on the activation I'm adding. I'm not taking that, because it would hide a sprite that is already present.

One side effect to be aware of is that a stale sprite from a previous fight probably stays visible. A test should load a screen with no image and then one with an image, and check that the image ends up active with the new sprite.